Several query-building methods wrap the whole SQL string expression in a needless pair of parentheses before assigning it. The extra grouping adds noise and is applied unevenly across the forms. I want these to be plain assignments, with every generated query string exactly as it is today.

Here, sel is assigned a parenthesised concatenation. It is a select top 1000 over x_ly with subselects for man_name and task_name, then sql2 and sql3, then a ly_time between range built from txtbegintime and txtendtime formatted as yyyy-MM-dd, then order by a.ly_id DESC. The outer parentheses group the entire right-hand side, so they change neither precedence nor the result. The same pattern appears in the chance, service and task list queries, and probably in further forms, so I'll drop it there too.

I could rewrite these with string.Format or interpolation. That would risk changing spacing or quoting inside the SQL, which the grids depend on, so I'm only removing the parentheses. For the multi-line verbatim strings, the @ prefix and the embedded line breaks must stay untouched. A test should confirm the built string is identical character for character, for example with fixed dates and empty sql2 and sql3.